The Student's t weight control computes the mean tare from the tare readings taken so far, but the reading just taken is left out. With tare readings of 10, 20 and 30, the mean comes out as 15 instead of 20. The net weight of the first sample is then wrong (it should be 500 for a gross of 520). A freshly created control should also count its very first tare reading correctly. The tare mean and standard deviation must reflect every tare reading.

In the tare branch of the add method, the control recomputes `_taraMedia` and `_dsTara` from an array. That array comes from the items already in the collection that match `_taraActual`, are not samples and are active. At that point the current `pesada` is probably not yet in the collection, so the newest tare reading never counts. After the last tare reading, the mean and standard deviation are one reading behind, and the first sample's net weight uses a stale mean. A second problem is in how `pesada.Tara` is stamped. It uses the `_taraActual` field rather than the `TaraActual` property. When the control is built from an empty list, the field is probably not initialised the way the property is. The first reading then gets a Tara value that later filters on `_taraActual` will not match.

I'll append `pesada.Peso_neto` to the filtered values before taking the mean and standard deviation. I prefer this to moving the insertion earlier, because `Es_muestra` is deliberately decided before the reading is added and I don't want to disturb that ordering. I'll also switch the stamping to `TaraActual`. I still need to check that the filter's `_taraActual` agrees with what the property returns in the empty-list case.

I'll add two tests. The first sets `TaraActual` to 1 and adds tare readings 10, 20 and 30, then a reading with a gross of 520. It should assert that `TaraMedia` is 20, that the last reading is a sample, and that its net weight is 500. The second builds the control from an empty array and asserts that the first reading's Tara is 1 and that the fourth reading is a sample.